Constructing the client with no token endpoint (null) throws a NullReferenceException when no revocation endpoint is given either, because the default revocation URI is derived from the token endpoint. Configurations that legitimately omit these endpoints should construct without crashing.

In the constructor, when tokenRevocationEndpoint is null, _tokenRevocationEndpoint falls back to a URI built from tokenEndpoint.GetLeftPart(UriPartial.Authority) plus "/revoke". That call dereferences tokenEndpoint without checking it. The other endpoint fields are assigned straight from their parameters with no dereference, so a null token endpoint is otherwise accepted. Only this fallback fails, and it fails with a NullReferenceException rather than a useful message. I could make tokenEndpoint required and throw ArgumentNullException, but that would reject setups that probably only use some of the endpoints, such as a device flow or userinfo-only use. So I'll keep the fallback and simply leave the revocation endpoint null when there is nothing to derive it from.

Whatever later uses _tokenRevocationEndpoint probably needs a look to confirm it copes with null rather than crashing at revoke time. Tests should pin down three cases. Both endpoints null constructs fine and leaves revocation null. A token endpoint alone still yields authority plus "/revoke". An explicit revocation endpoint is still used unchanged.